The fallback in the top-up flow that saves a paid top-up when its coupon cannot be given is written as a single dense line. It is hard to read, review and debug. It should be laid out readably, with the same behaviour.

After payment, the top-up code builds a delegate, keepTopUp. It updates the member account, creates the top-up order, commits the unit of work, and returns a ToResultJson with code 0, "000000" and the given message. This runs whenever the coupon step fails, so the money the member paid stays on the balance. The whole lambda sits on one long line. That makes it easy to miss that it commits, and it blocks setting a breakpoint on a single statement. I am not extracting it into a private method, because it captures the local account and topUpOrder, and passing them in would add noise for no gain. I am only expanding it into a block body, with each statement on its own line in the same order.

The behaviour stays the same: the update comes before the create, the commit follows, and the return values do not change. Nothing else in the file needs to change. Existing tests of the coupon-not-found path probably need no update. They should still show that the order is persisted, the account is updated, and the success code comes back with the message.